The "not authorized" checks are scattered: the teacher pages are covered in one test file and the company pages in another, and no test checks that a company user is turned away from administrator pages. These should be one test covering signed-out visitors and users without the needed role, so coverage is easy to see and extend.

In this file, A_visitor_who_is_not_signed_in_is_turned_away_from_the_teachers_pages renders App through Context(null) for the three teacher paths and waits, using Wait, for "Not authorized". The company test file has a near twin built on PageTestContext. The two differ only in the path list, in how the context is made, and in the Wait the teacher test passes to WaitForAssertion. That invites drift, and neither can express a signed-in user who lacks a role. I am folding both into one theory, A_page_turns_away_a_user_without_its_rights, in the shared routing test file. It takes a role and a path. A null role means a signed-out visitor, and "Firma" covers the admin pages.

Here I remove the teacher theory. The company one goes from its own file. The new test builds PageTestContext(role) directly instead of this file's Context helper. I still need to check that PageTestContext with a null role is really unauthenticated, and that "Firma" has no rights to /Admin/AspNetUsers/AspNetUserRolleList or /Admin/Anrede/AnredeList. Otherwise a rejection would pass for the wrong reason. The test should pin the "Not authorized" markup for every role and path pair.